The XML doc comments on the feedback records (FeedbackEvent, FeatureStat, MetricTrend, ErrorStat) start with an internal "P21 deep:" tag. It means nothing to readers and clutters the IntelliSense text. Strip it so the summaries just describe what each record holds. This matches the cleanup of phase labels elsewhere in Agent.System.

Each of the four records in this file (FeedbackEvent, FeatureStat, MetricTrend, ErrorStat) has a Japanese summary comment with a "P21 deep:" prefix. That reads like a planning or phase label, not documentation. It shows up wherever the doc text is surfaced. Other files in Agent.System are getting the same treatment, with tags like "P8" and "P8-1" and stage headers like "第一阶段" being dropped. So I want this file to match.

The fix is just deleting the prefix and keeping the descriptive text exactly as it is. I'm not rewording or translating the summaries, since that would widen the change for no gain. No record signatures, parameters or defaults change, so behavior is untouched and there's nothing meaningful for a test to pin down beyond the build still succeeding. I should probably grep the project for any remaining "P21" mentions that belong to the same cleanup.